The level loader and camera code hard-code the tile size as 32 by 24 pixels in dozens of places: every tile, object, trigger, enemy and boss spawn position, plus the calculation of which tile column the camera starts at. The player, enemies and bosses likewise hard-code the screen size. Changing the tile or screen dimensions today means hunting down every literal, and any one missed silently misplaces things. Each of these sizes should be defined once and used everywhere, with levels loading, spawning and scrolling exactly as they do now.

Right now the level-building loop walks the layer grid and, for each cell code, creates a tile, object, trigger or enemy at a position written as x*32, y*24 (sometimes spaced as x * 32, y * 24). Some cases add small offsets: falling rocks sit at y*24 + 4, and most enemies and all the bosses at y*24 - 2. The music trigger range 4000 to 4029 and the checkpoint-location case 999 use the same literals. In the update and draw paths, xStart is computed as (int)Math.Abs(cameraX) / 32 to decide which columns to reload or animate. So the tile width and height are really constants of the Tile type, spelled out by hand everywhere.

The player code already refers to Tile.width when checking the level's right edge, so the tile size has a named home; this file just ignores it. I'll use Tile.width and Tile.height in every spawn position and in both xStart calculations. That is better than adding a local constant in this file, which would only create a second source of truth. I'm leaving the -2 and +4 offsets as they are, because they are per-sprite adjustments and not multiples of the tile size.

I need to confirm two things about Tile before relying on it. First, Tile.width and Tile.height have to be 32 and 24 today, or every level moves. I'll check their definitions rather than assume. Second, xStart is an int built by integer division, and the cast applies only to Math.Abs(cameraX). If Tile.width turned out to be a float, the expression would become float and stop assigning to an int. It is probably an int, given the tile grid's integer indexing, but I'll check. The Vector2 constructors accept either type, so the spawn positions don't care.

The same cleanup belongs in the other classes, which hard-code the screen rather than the tile. The player clamps to cameraX + 480, kills itself below 240, and builds its body, geom and hitbox from 16 by 32 with -8 and -16 offsets. Enemies activate within cameraX + 480 + 32. Bosses spawn at cameraX + 480 and steer toward (cameraX + 240, 120). I'll put the screen width and height on Level next to the camera state, and give the player named width and height values whose halves replace the 8 and 16. The boss-trigger check written as 32 * 15 becomes Tile.width * 15. Raw collision-category casts to 128 and 256 can become the named Cat8 and Cat9 values while I'm there. The cameraTiles = 15 count in this file stays a literal for now. It is really the screen width divided by the tile width, and I'll note that as a follow-up rather than change the visible-column logic here.

The edge cases are mostly about missing a spot. The switch has many cases, including odd ones like 105, 103 and the 5000/6000 world blocks. One stray 32 or 24 would place that tile differently from its neighbours as soon as anyone changes the size. The spacing differences between cases mean a simple search can miss a variant, so I'll search for both forms. There are also inner-offset literals I'll leave untouched, such as the 32 + 10 margin in the guard boss and the +32 and +16 activation margins.

For testing, the useful check is that nothing moves. Load several levels, including a boss map, and compare every tile, object and enemy position against the current build. Confirm that xStart at a few camera offsets (zero, mid-level and near the end) gives the same column as before. Then temporarily change the tile size and check that the whole grid scales together, with no element left at the old spacing.